The debug FPS counter in the demo seems to say "less than max" even when the game runs at exactly its configured update rate of 60 per second. It should read "FPS: 60 (max)" in that case. The counter should also keep its text fixed within each second and rebuild it only when the next second's count comes in.

The counter builds its label once per second. It prints "max" only when framesPerSecond equals (int)(1.0f / UpdateInterval). With an interval of 1/60 held as a float, the reciprocal can probably come out a hair under 60, and the cast truncates it to 59. A full 60-frame second would then never match. Rounding the reciprocal with Math.Round before the comparison gives 60 and keeps the integer comparison against a whole frame count. I prefer that to a tolerance check, because frame counts are whole numbers anyway.

The test should pin both parts of the behaviour. I start the demo and load the font material from "debug/font.xml", taking pass 0. Right after start there should be no draw with that pass. After 125 frames there should be exactly one such draw, and its IndexCount should equal the length of "FPS: 60 (max)" times six. That assumes one six-index quad per character, spaces included, which still needs checking against the text builder. After 30 more frames the draw's mesh should still hold the same vertex array instance, which shows the text is not rebuilt mid-second.